Reverse checkout (反结账) builds its SQL by pasting the order ids and the cashier's typed reason straight into the statement text, with quotes doubled by hand. The reason is free text, so whatever staff type can change the SQL that runs, and every new value needs the same manual escaping to keep working. Other screens, such as sending orders and payment, are moving away from this. Reverse checkout should hand its values to the database separately from the statement, so the copied order, the copied dishes and the stored reason come out exactly as entered.

Today reverse checkout builds a List<string> of three kinds of statement. The first inserts a new Orders row copied from the old one, with the new id newOrdersId and RePayOrderID set to currentorderID. Then there is one insert per OrderFood row of oldId, each copied under a fresh GetTabCurrentID("OrderFood") id and pointing at the new order. Last, an update marks the old order with OrderType rePay and stores the reason in RePayDescribe. Every value is spliced in through string.Format or concatenation, and currentorderID, oldId, OrderFood_id and cause are escaped with Replace("'", "''"). The list is then passed to ordersBLL.Edit as a batch, which is probably meant to run as one unit. The weak point is cause: it is typed by a person, and the one thing that stops it from changing the statement text is that hand-written Replace, which every new value has to remember.

I want to match what the send-order and payment code is switching to. Each list entry becomes an object[] whose first element is the SQL with @p0, @p1, … placeholders, followed by the raw values in that order. The list becomes List<object>, and Edit still gets al.ToArray(). Edit, or whatever sits below it, must accept these arrays and bind the values as parameters. That is probably changing alongside this, but I still need to check that it does, and that it still handles plain strings if other callers pass them. The cols list of column names stays formatted into the text. It is a fixed literal, and column names cannot be bound as parameters anyway. (int)EnumHelper.OrderType.rePay becomes a parameter too, which keeps its type as an integer.

Some edge cases. If cause could ever be null, the old code threw on Replace, while now the outcome depends on how Edit binds a null. It might send DBNull, or it might fail, so I need to look. currentorderID and oldId used to be quoted and escaped, and now go in as string parameters. The comparison on Orders_id should behave the same for normal ids. Each placeholder has to line up with its array position. In the OrderFood insert that means @p0 is the new food id, @p1 is newOrdersId, and @p2 is of.OrderFood_id.

A test should reverse an order whose reason contains apostrophes and other odd characters. It should check that RePayDescribe holds the text exactly, and that OrderType on the old order equals rePay. It should check that the new order has RePayOrderID equal to currentorderID and OrderType 1, and that every dish of the old order is copied under the new order id.